Installing a plugin by copying its jar into the server directories reports nothing back: the result object never lists the plugin as installed or updated and never says a restart is needed. In hotfix mode the lookup for the jar to patch can also pick an unrelated jar whose name merely starts with the plugin name. On the non-file-system path, unexpected errors are silently swallowed, and warnings go nowhere. I want accurate install/update results with a restart flag, hotfix matching limited to the plugin's own versioned jars, install failures surfaced as plugin install errors, and warnings actually logged.

In the file-system branch of `InstallSinglePlugin`, the installer loops over `validDirs`, builds a target path from the source file name, backs up any existing target with a timestamped `.backup` suffix, and copies the jar over it. After the loop nothing touches `res`, so a caller that passes an `ELOPluginInstallationResult` sees an empty result even when jars were copied. That gives it no basis for telling the user a restart is required. The other branch catches exceptions, rethrows only an `ELOPluginInstallException`, and drops every other exception, so a failed install there looks like success. `WriteWarning` has an empty body, so warnings vanish.

For the result, I track two flags across the loop. `copied` becomes true once any copy succeeds. `replaced` is OR-ed with whether the target existed before that copy. After the loop, if something was copied and `res` is not null, I add the plugin to `PluginsUpdated` when any directory already had the file, otherwise to `PluginsInstalled`, and set `RestartRequired`. I record once after the loop, not inside it, so a plugin copied into several directories appears only once. The flags are set only after `File.Copy` returns, so a directory whose copy throws counts for nothing. If every copy fails, the plugin is recorded nowhere. I have not reworked what the existing catch block does with the copy error. Hotfix mode probably redirects the target to the matched jar, which then exists, so a hotfix shows up as an update. That is the reading I want.

The hotfix pattern is `justName + "*.jar"`. It matches any jar starting with the base name, including different plugins whose names share that prefix, and `files[0]` is taken blindly. Requiring an underscore, `justName + "_*.jar"`, restricts the match to versioned files of this plugin, which I take to be the naming convention. A jar named exactly `justName.jar` no longer matches that pattern. It is probably already covered by the normal target path, but that is worth confirming.

For the swallowed exceptions, I wrap anything that is not already an `ELOPluginInstallException` in one whose message is "Cannot install plugin " plus the plugin name, a colon and the original message. The existing rethrow stays, and the XML doc's exception list gets this second message. Callers that catch only `ELOPluginInstallException` keep working. For warnings, I add a static log4net logger on the class and have `WriteWarning` call `log.Warn`. The project probably already references log4net, but that needs a look.

Tests should cover these cases. Install into a directory without the jar and expect `PluginsInstalled` plus `RestartRequired`. Install into one with the jar and expect `PluginsUpdated` and a backup file. Run hotfix mode with a sibling jar sharing the prefix but no underscore, and check it is not patched. Make the non-file-system path throw a generic exception and expect an `ELOPluginInstallException` carrying the plugin name. Passing a null `res` should still work.